Tests can only start the game by building a bare "Main" object with the timer and controller. They cannot start it the way a player does, from the game's own first scene. So nothing checks that launching reaches the main menu, or that Play opens the map at the player's current level. Tests should be able to do that.

Today StartGame does two jobs in one body. It forgets the previous run: it resets Host, nulls DataManager's _instance and OnlineParams' instance, and clears every delegate field on EventManager and GSEventManager. Then it hand-builds a "Main" GameObject with MainTimer and MainController and returns DataManager.Instance. That is fine for tests that want direct access to data. But a test that wants the real launch path would either skip the forgetting or copy it. I'll split the forgetting into a private Forget() that both entry points call. StartGame keeps its behaviour and return value. A new StartPlayer forgets, loads the start scene through Scenes.Start(), and runs the program for one second, so the first scene's own startup gets to act.

One edge case is a test that first seeds progress through StartGame and then calls StartPlayer on the same device. Forget has to drop the old singletons and event handlers so the relaunch reads saved PlayerPrefs fresh. Tests should pin down two things. A fresh device lands on an active MainMenu with no Map. After eleven casual levels are completed, Play shows the map with the current level at 12 and "Level - 12" on screen, not "Level - 1".